The race statistics view gives numbers that do not match each other. The top speed in the KPI summary includes laps with no positive time, while the best and average laps ignore them. The consistency chart measures each point's deviation from an average that is labelled as the best time. When no lap is valid, the charts keep showing the previous file's data. All three should be fixed.

In the KPI summary, the best lap and average time already come from `vueltasValidas`. `velMaxima`, however, is taken from every lap in `EstadisticasActuales.Vueltas`, so a lap with zero or negative time can set the top speed. The fix is to take the maximum over `vueltasValidas` as well, so all three figures use the same set of laps. Because this runs where a best lap has already been taken with `First()`, the valid set is probably non-empty there. I should still confirm that a guard above this point holds.

The consistency plot has two problems. `mejorTiempoGlobal` is named as a minimum but is computed with `Average` over laps with a positive time. `Average` also throws when that set is empty. The catch in `GenerarDatosWPFDataVisualization` then leaves the point list and both plot models unassigned, so the previous file's charts stay on screen. I'll compute the real minimum, with `DefaultIfEmpty(0)` before `Min()`. That matches the name and does not throw. With no valid lap, `CalcularIndices` probably returns no metrics, so there are no points and the models are rebuilt empty. I still need to check that analyzer.

Tests should cover two cases. First, a zero-time lap with a high speed must not set the maximum. Second, a file with only non-positive times must give empty plot models rather than stale ones.